Typing quickly in a search box can start several searches that overlap. When the first one finishes, the "search running" state drops even though a newer search is still loading. Its results then get appended to the old list instead of replacing it. The state should stay on until every in-flight search has finished, across all the search screens.

Right now each search command sets IsSearchRunning to true, sets SearchText, resets pagination, awaits LoadData and then sets IsSearchRunning back to false. In this device-type search modal there is also a short pause before the text is read. The comments say LoadListItems uses the flag to decide whether to replace the list or extend it. When two searches overlap, the earlier one finishing clears the flag while the later one is still loading. So the later results probably get appended.

I'll keep a per-viewmodel counter of pending searches. It goes up before the flag is set and down after LoadData returns, and the flag becomes simply "counter > 0". This is smaller than adding cancellation and keeps the existing boolean the rest of the code reads. The same pattern goes into every search viewmodel: tours, tasks, control lists, tour routes, shipments, and personnel, user and route modals. One edge case: if LoadData throws, the counter never goes back down. That needs a look. A test should fire two overlapping searches and check that the flag stays true until both finish, and that the second result set replaces the list.